The list screens draw rows inconsistently with their header. When a screen takes icons from a dynamic image method, a record without an icon shows the icon of whichever row was drawn before it. Rows built without an icon have no image cell, so their columns shift out from under the header, and a recycled row keeps its old icon. Columns whose hide flag is anything other than "N" or "S" make row building throw, and a row whose build failed stays broken on reuse. Rows should always match the header and show only their own icon.

Today the adapter keeps the current icon name in the field this.image, which every row shares. When dynamicImageMethod is set, the code copies the cached value from dynamicImages if there is one, and otherwise asks the method. Nothing resets the field first, so when a record has no cached or returned image the field still holds the previous row's value, and that icon is drawn on the wrong record. The update path for reused rows has the same lookup and the same problem. It also sets holder.Image only when there is an image, so a recycled row keeps showing the icon of the record it held before.

The ImageView is created only when this.image is non-blank at the time the row is first built. With dynamic images the header reserves an icon column. A row whose first record had no icon therefore has no image view. Its cells sit one column left of the header, and holder.Image stays null for the life of that row. I will create the image view whenever dynamicImageMethod is set, and set a resource on it only when there is a name. Static images keep their current behaviour. In both the build and update paths I reset this.image to null before the dynamic lookup. When no image applies on update, I clear the icon with SetImageResource(0) through a null-conditional call, because a row with static images may still have no image view.

The column loop skips only columns whose Hide is "S", and then indexes columnWidths by column name. The header skips every column not marked "N", so a column with any other flag value has no width entry and the lookup throws. I could check columnWidths first, but that would only hide the mismatch. Using the same rule as the header, skipping anything not "N", keeps the cells lined up with the header. The update loop needs the same condition, or reused rows would look for holders that were never created.

A build that throws part-way can leave a LinearLayoutRow that has no ViewHolder. The reuse check tests only layout == null, so that broken row keeps coming back. Testing layout?.ViewHolder == null makes the adapter build it again from scratch. The grid adapter needs the same change, plus a rebuild when the cell's icon state differs from the item's. Other changes probably also belong in this work, such as SetTitle coping with a null controller. The controller loop reading Columns instead of its cached field should be checked too.

Tests should cover these cases. A dynamic-image list where alternate records return no image should leave those rows blank, including after scrolling recycles the views. When the first row has no icon, its cells should still line up under the header. A column with an empty or unexpected Hide value should not throw. A row whose build fails should be rebuilt on its next use.